In the shift form, once a shift is deleted, editing a shift that sits after the gap saves the changes onto the wrong shift, or onto none at all. New shifts also get numbers that can collide with existing ones. Modify should always update the shift that was selected, whatever gaps deletions have left in the numbering.

Today butSave_Click builds the update with "where ShiftNo=" + (Currows + 1). That assumes every shift's number equals its row index plus one. butAdd_Click upholds the same rule by giving a new row u + 1. Once a shift is deleted the reloaded grid closes up, but the stored numbers keep their gap. The row index then points at a different ShiftNo, so Modify writes to the wrong shift. Fixing only the save would still leave Add handing out a number that already exists after a gap. I'll read the selected row's colShiftNo in butModify_Click and keep it in a modifyShiftNo field, and the update will match that. This is better than keeping the index and mapping it later, because the grid can change between Modify and Save. Add will take the highest number already in the grid plus one, skipping the new row itself and any value that doesn't parse. Both the ACCESS branch and the other branch need the same where clause.

The test adds "Gap" and "Kept", deletes "Gap", then modifies "Kept". It checks that the row holding Kept's ShiftNo now reads "Kept on". I find the rows by name, not by position.